When a TableAWealthLineType is serialized, its child elements are written in whatever order the properties happen to be set, not in the order the SalaryDeclaration schema prescribes. This breaks schema validation of the resulting XML, because the schema requires a fixed sequence: the inherited SharePlanDescription first, then AcquisitionDate, ExpiryDateBlockingPeriod and the other wealth-line fields, ending with TaxableWealthInCH. FormularBType already keeps its elements in schema order. TableAWealthLineType should do the same, so that the XML it produces is always valid no matter what order calling code assigns the properties in.

Right now TableAWealthLineType's IXMetaData.GetContentModel returns ContentModelEntity.Default. The summary on that method even states the consequence: the type declares no fixed element order of its own, unlike FormularBType. With the default model, elements are probably appended to the underlying XElement in the order the setters run. So a caller who sets TaxableWealthInCH before AcquisitionDate gets XML in that order. The schema sequence rejects that.

The cause is just this missing content model. The static constructor already runs once per type to fill localElementDictionary through BuildElementDictionary. That makes it the natural place to build the sequence once and keep it in a static field. GetContentModel can then hand back the same object every time and not allocate a new one on each call. I'll add a private static contentModel field next to localElementDictionary, marked DebuggerBrowsable Never like the dictionary. I'll also extend the static constructor's summary so it mentions the sequence.

I considered two other routes. One is to reorder elements inside each property setter. The other is to rely on the element dictionary, which only maps names to types and says nothing about position. The first would scatter ordering logic across every setter. The second cannot express order at all. A SequenceContentModelEntity built from NamedContentModelEntity entries, the same approach FormularBType uses, keeps the ordering declarative and in one place.

The sequence has to start with the inherited SharePlanDescription, because the base type's elements come first in a derived sequence. After it come AcquisitionDate, ExpiryDateBlockingPeriod, DurationOfRemainingBlockingPeriod, ReductionAssetPercentage, NumberOfOwnershipsAcquired, DurationObligationToReturn, NumberOfOwnershipsAtEndOfPeriod, MarketValueAtEndOfPeriod, MarketValueFormula, DiscountedMarketValue, TotalValueExpected, CurrencyRate and TaxableWealthInCH. Every name uses the SalaryDeclaration namespace of the 20200220 schema. I need to check this order against the XSD and against the property list in the class, since a typo or a misplaced name would quietly put elements in the wrong position. Some elements are probably optional. A named sequence entry should just skip absent ones, but it's worth confirming how the sequence handles missing optional children.

Nothing else should need to change. The override only affects the ordering the typed layer applies when setting values, and the element dictionary is still built the same way. I should still check that the base type doesn't supply its own content model that this one is meant to combine with. Here I'm listing SharePlanDescription directly rather than delegating to a base model.

A test should create a TableAWealthLineType and set several properties in reverse schema order, for example TaxableWealthInCH, then CurrencyRate, then AcquisitionDate, then SharePlanDescription. It should then check that the child element names come out in schema order. A second case should set only some of the optional elements and confirm they still appear in relative schema order. Ideally the output also validates against the SalaryDeclaration XSD. It would also help to re-set a property that was already set and confirm its element stays in place rather than moving to the end.